The processing functions declare the image parts they affect and the image types they support using an inconsistent mix of overlapping enum values. The BlockFile function is one of them. Its declaration should move to the consolidated vocabulary so capability checks and tooling can rely on uniform, meaningful metadata.

Today the BlockFile function's ImageProcessing attribute says it affects BlockData, DisplaySetting and Sizes, and that it supports MultiblockImage. Those names belong to a scattered set of values that other functions have also used, such as OnlyPixels, Bitmap, Content, Planar, Jagged and Mosaic. Many of these overlap in meaning. The project is moving every function onto a smaller set: Pixels, ImageMetadata, ImageBounds, ImageStructure, Metadata and All for affected parts, and SubBlockCollection, IImage, ImageDocument and None for image types. I map each old flag by what it means. Block data becomes Pixels, the display setting becomes ImageMetadata, and sizes become ImageBounds. The function turns a multichannel block file into a time-stitched simple image, so it works on a collection of sub-blocks, and SubBlockCollection is the matching type.

The other flags stay as they are: input and output counts 1 and 1, CanProcessMultiBlockImages true, CanProcessRois false, CanProcessInPlace false. The same mapping has to be applied across the other functions at the same time, and any code that reads these attributes probably needs a look. A test should check that BlockFile's attribute reports exactly these parts and this type.